The construction tests only check the happy path, where the hut's prefab is already registered before anything asks for it. Nothing checks what the guardian factory does when a building is requested and its prefab cannot be found, either with or without an onReady callback. Such a request should log no exception, should hand back null rather than leaving the caller waiting, and should leave nothing queued. Once the prefab is available, a later request should receive the building exactly once. These guarantees should be pinned by a test so a regression shows up quickly.

BuildingIsBuiltOnTheFirstRequest currently builds everything inline. It creates the hut SignatureBuilding with a building/hut identity, makes a prefab carrying a building with a BoundingBoxBounds and an empty tintables list, and registers that prefab under "buildable/building/hut". A second test needs the same hut, and it needs to register the prefab partway through the test rather than at the start. So I'm moving that setup into a static Hut() helper that creates the signature, registers the prefab and returns the signature. The existing test then calls StartGame() and Hut() and otherwise stays as it is. No production code changes here. The test records how the factory is expected to behave.

The new test lays a GuardianFactory and collects every presence handed to a callback in a list. It subscribes to Application.logMessageReceived and keeps only LogType.Exception messages. It makes two requests while no prefab is registered. The first asks for a "well" building with no onReady. The second asks for the hut with an onReady. After five frames no exception may have been logged. Then it calls Hut() to register the prefab, requests the hut again, and runs five more frames.

The key assertion is that the presence names come out as exactly null, null, "building_hut". The two nulls show that each failed request calls back with null instead of waiting forever. The single "building_hut" at the end shows that the earlier hut request with onReady left nothing pending, because a lingering request would deliver a second building once the prefab appeared. Comparing the whole sequence also catches callbacks that arrive out of order or twice. Mapping through `(p as Component)?.name` keeps the null entries comparable. I'm leaving the event subscription attached, which is probably acceptable in this test fixture, but it is worth a look if other tests start counting exceptions.